The C37.238-2017 Power profile is offered for units running firmware 2.1 through 2.4, which do not support it. It should only be listed for firmware v2.5 and newer, so users cannot pick a profile their unit cannot run.

The code takes the first three characters of the firmware string from `kavEl.String`, such as "2.5", and parses them as a double with a "." decimal separator. It then compares the result against 2.040. That constant looks like "2.4.0" written in three digits. But the parsed value only ever has one decimal place, so "2.1", "2.2", "2.3" and "2.4" all exceed 2.04 and wrongly get the c37238_2017 profile.

The fix is to compare against 2.4 instead. Then "2.4" fails the strict greater-than, "2.5" and "2.6" pass as the comment intends, and a future 3.x also passes. I keep the existing parsing and the comment, and the profile entry itself stays as it is. A test should pin down that firmware "2.4.x" does not get the profile and "2.5.x" does. It is also worth checking "2.1.x" and "3.0.x".